In the track editor, pressing a piece button on the bottom toolbar, whether with the mouse or with A on the pad, should take exactly one numbered piece. That piece should follow the pointer while the button is held and drop when it is let go. Today this is fragile. Unity runs the editor's screen more than once per frame, so a pad press can count twice: a piece can be doubled, or a toggle or terrain choice can land on the wrong result. A held mouse press should also start the carry right away. Each press must act once.

Today `Item` draws each toolbar or dialog entry with `GUI.Button` and treats it as pressed when it is clicked or when `pressed == index` and the GUI is enabled. Nothing clears `pressed` after it is read. IMGUI calls `OnGUI` several times a frame, so every pass in that frame sees the same pad press. A single A can then place two pieces, flip Help on and back off, or act twice in the terrain dialog. Piece buttons also fire only on a click, which sits badly with a piece that is meant to be carried until the button is released.

My fix has three parts. In `Item`, the pad press is consumed by the first pass that reads it, by setting `pressed` to `int.MinValue`, so later passes in that frame see nothing. Piece buttons get an optional repeat mode that uses `GUI.RepeatButton`, so they answer while the mouse is held. A repeat button answers on every pass of every held frame, so the toolbar loop only calls `Place` when `GUISettingss.isObjectInstanced` is false, and `Place` sets it to true. That yields one piece per hold. The flag still has to be cleared when the button is released. That probably happens in the drag or drop handling elsewhere, and I need to check it does, or no second piece can ever be placed.

I am not de-duplicating by frame count. Consuming the press is simpler, and it also covers the dialog items. The tests need to simulate the extra pass by calling `OnGUI` again after each held frame. `Spawn` should hold the button across two frames of two passes each and still find a single selected object. The pad helper should run a second pass, and the terrain dialog test should assert that `selectedTerrain` stays 0 after one A.